Pinch-to-zoom in dress-up and in the photo studio has no test. A two-finger spread should bring the camera nearer. In dress-up that happens once a girl has been picked. In the photo studio it happens once the photo product is owned. If this breaks, nothing fails.

Separately, the scene-switch test ends the cover page's exit sequence by setting a private field on the exit through reflection. Renaming that field would break the test silently at run time, not at compile time.

Wanted: the zoom behaviour covered for both scenes, and the switch test ending the exit the way a real scene would.

Scene tests currently check scene names and the switch sequence only. In the switch test, the cover page gets a bare `SceneExit` and a `ResourcesLoader`. The test holds the switch at the cover page and then unblocks it by writing `_done` through `BindingFlags.NonPublic` reflection. That works, but it is not how a scene ends its own exit. It also ties the test to a field name as a string, which the compiler can't check.

A real scene would subclass `SceneExit` and set `_done` itself when its work is done. So I'll declare a small exit subclass inside the test class with a method that sets `_done`. The test attaches that subclass to the cover page instead of the bare `SceneExit` and calls the method where the reflection used to be. After that, the `System.Reflection` import has no remaining use. This relies on `_done` being reachable from a subclass, probably protected. That still needs a look, and if it is private its access has to widen. Widening the access is cleaner than keeping the reflection, because any rename then fails at compile time.

For zoom, I'll write one theory that runs for `GameSceneID.Dress` and `GameSceneID.PhotoStudio`, since the two scenes differ only in their preconditions. The photo studio has to be bought, so before going there the test sets the inventory quantity of the bundle for `GameProductId.Photo` to 1. Dress-up zooms only after a girl is chosen, so after arriving the test taps `Dressup/Canvas/SelectBella` and runs three seconds for the selection to settle. Both scenes get the longer 8-second `Go` so the transition has finished before any input arrives.

Then the test records the main camera's local z and pinches around the screen point 512, 384. The call's 100 and 400 are probably the start and end finger spread, over 10 steps. The assertion is that z has dropped by more than 0.1. Nearer here means a smaller local z, which I'd confirm against the zoom code. The margin keeps tiny drift from counting as a zoom, and the assertion fails if the camera does not move or moves the wrong way. Whether the camera clamps at a limit it already sits at is another edge worth checking.